When the ARBSITE level II depth-data task fails over and over, a message box about the error pops up on every failure instead of only the first time. That floods the user with dialogs during repeated errors. The error should still be logged and indicated each time, but shown to the user in a message box only once.

In the GetDepthData task's exception handlers, both the specific catch and the catch-all build an actions mask of Log plus ShowIndicator. They add ShowToUser when errorShown is false, then pass the mask to MTError.AddError. Nothing in these handlers ever sets errorShown to true, so unless something elsewhere does, the check passes on every failure and each retry raises a new message box. The comment already says the box should appear only while errorShown is false, so the intent is clear and the flag is simply never set.

The fix is to set errorShown to true in the same branch that adds ShowToUser, in both handlers. That way either kind of exception uses up the single allowed display. I am keeping the flag rather than adding a throttle or timer, because the flag already exists for this purpose. I still need to check whether errorShown is reset anywhere, for example after a successful fetch or a restart. If it is never reset, a later, unrelated failure will never show a box. I also need to see whether the task runs concurrently, because a race could let two boxes through. A test should force several failures in a row and assert that ShowToUser appears only on the first AddError call, while Log and ShowIndicator appear on every call.